Joining a password-protected server has no end-to-end test coverage. The test Session always starts the host with an empty password, so the password prompt is never exercised. We want a test that shows the prompt opens in the UI's own popup with text entry active, that no peer is connected while it waits, and that typing the password and pressing Return closes the prompt and leaves the client connected to the host.

The Session helper creates a host and a client ZNet through Make, which calls ZNet.SetServer with an empty password for both sides. I want the host to be able to take a password while the client keeps passing an empty one, since the client learns the password from what the player types. So Session gets an optional password argument defaulting to empty, which leaves existing callers unchanged. Make takes the password and passes it to SetServer. The host gets it in both creation orders, and the client always gets "".

The new test uses the order where the client is made first (localHost: false), then calls Join and ticks. At that point it checks several things: PopupView.Typing is true, PasswordPatches.Shown is true, and the host has no connected peers, so the join is really held back. Next it types "secret" through the test input, ticks, presses Return, and ticks again. After that the prompt should no longer be shown, the host should have exactly one peer, and ZNet.GetConnectionStatus should report Connected. The tick counts between steps are my guess at how long the popup and the handshake need. If the test turns out flaky, that is where I would look first. A wrong-password case could come later, but I'm leaving it out here.